When a part of a multi-part unit changes a property, the unit raises the change with itself as the sender. Listeners, such as automation events keyed to one unit's inputs, cannot tell which part changed. For example, an input on an IO unit should switch that unit's relay. Part changes should come through with the part as sender.

Today HandlePropertyChanged holds back changes from a part that is still starting up in StartupPropertyChanges. Everything else goes to base.OnPropertyChanged(e.PropertyName), which always raises with the unit itself as sender. So the group's device manager, and the automation above it, only ever see the unit. When a sender is an ICommunicationsDevice other than this, I want to raise the change with that sender. The base class needs an OnPropertyChanged overload that takes an explicit sender. The manager's handleDevicePropertyChanged then finds no list entry for a part. It has to walk up Parent until it hits a listed device, and stop when Parent is null or is the device itself. The manager also passes the original sender on through OnDevicePropertyChanged.

I keep the startup queue as it is. Queued changes are replayed at StartupComplete through the same handler, so they take the new path then. The unit types should also recompute their own StartupComplete when a part reports its own. Otherwise a unit could stay in startup. A test should fire digital input 1 on an IO unit and check that relay 2 of that unit switches on.